When the tank selection dialog is confirmed with OK but no tank is ticked, calibration goes ahead with no tank chosen. The main menu and tab switching can also stay locked in calibration mode. Confirming without a tank should behave like a cancel: calibration does not start and the form goes back to normal.

Right now the calibration entry point only checks whether `chooseTankForm.ShowDialog()` returns `DialogResult.OK`. Before the dialog opens, the code disables the menu, turns on `Tank1Enabled` and `Tank2Enabled`, and swaps `tbc_properties_SelectedIndexChanged` for the `_Calibration` handler. On a cancel, the existing branch undoes that by re-enabling `menu_main` and swapping the tab handler back. If the user presses OK with none of `Tank1`, `Tank12` or `Tank2` ticked, that cleanup never runs, and the code continues as though a tank had been picked.

The simplest fix is to count "OK with nothing ticked" as a cancel by adding it to the existing condition. The restore logic already in that branch then applies unchanged, and I don't have to write a separate empty-selection path. The same gap exists in the other tank-selection call sites, so each one gets the same condition. Where a site with `args` locks the menu or tab handler first, it also has to unlock them when it bails out. A test should cover OK with no tank ticked: it should return or abort, with the menu enabled and the normal tab handler back in place.